The placement fields on the box class are named pValue, pFlags, pFrom and pTo. The one-letter prefix doesn't say what they hold, so readers have to trace Place and ApplyPlacement to learn that they store the last placement. I want names that say this plainly, with no change in behaviour. This is part of a wider readability cleanup.

Place sets hasPlacement and stores the value, flags, from and to positions in the four p-prefixed fields. If started or IsSpawned is true, it applies them straight away. If not, Start applies them later, as the comment says. ApplyPlacement copies the four fields into locals and then uses those locals, starting with base.SetScrapValue. The fields exist because a client can get the spawn and the placement in either order, so the values have to wait. The short prefix hides that. I'll rename them placedValue, placedFlags, placedFrom and placedTo. That matches hasPlacement and says they hold a placement that was received.

This is only a rename of private fields, so no other class can reference them. ApplyPlacement keeps its local names value, flags, from and to, so nothing after the copy changes. I still need to search the rest of this file for any other use of the old names, probably in Start, so the build doesn't break. There is no new behaviour to test. A quick check is enough: place before spawn, place after spawn, and confirm the scrap value and the OnShip handling come out the same.